The Grosso follower test covers him joining the player and following him up to the next generated hub, but never checks what happens when the player uses the hub's hideout with a follower in tow. The test should show that Grosso hides together with the player, is out of sight while hidden, and comes back out with him. Then a regression in follower hiding gets caught.

Right now the test frees Grosso from his cage in Dungeon 2 and waits until he is Following and no dialogue is open. It then enters the room behind the current room's EntranceDoor and loops up to the next generated hub to exercise the HubRoomChecks. Nothing in that path touches the hub's HideOut, so a follower left visible or stuck hidden after the player hides would go unnoticed. The simplest spot to check this is right after entering the hub, before the climb. I can find the HideOut with GetComponentInChildren on CurrentRoom, walk to its x position and press Up.

Hiding may take a few frames, so I wait with RunUntil, up to 60, for both grosso.Stats.HiddenInHideout and an inactive grosso.gameObject, meaning he is hidden and out of sight. Pressing Up again should bring him straight out. There I assert that he is active again and that neither he nor the player still has HiddenInHideout set. That pins down the state the later floor walk relies on. I also update the summary comment so it mentions the hideout detour.